A product's user price lookup is wrong. If the product has no price entry in Web_Price, nothing comes back, so the fallback to the member price with a discount never happens. If the product has prices for several groups, one row comes back per group instead of only the row for the user's group. The lookup should return one row for the product, using the group's own price when it has one and the discounted member price when it does not.

The query builds UserPrice with IIF(ISNULL(D.[Price]), A.MemberPrice * dic / 100, D.[Price]). That means it is meant to fall back when no group price exists. But it joins Web_Price with an INNER JOIN on ProductID alone. A product with no Web_Price row drops out entirely, so the ISNULL branch never runs. A product priced for several groups also returns a row for each group, and the caller probably reads just the first one, which may belong to another group.

I will switch to a LEFT JOIN against a subquery that already filters Web_Price by GroupID = strGroupID. A plain LEFT JOIN with the group filter in the WHERE clause would turn back into an inner join. Access is picky about compound ON conditions, so I put the filter in the derived table instead. Like the rest of this SQL, the group ID is concatenated into the string.

Tests should cover three cases: a product with no price row, which should give the discounted MemberPrice; a product priced only for another group, which should also fall back; and a product with a price for the user's group, which should return exactly one row with that price.